The town test that checks the building info sections uses a gold mine that is still under construction. It should check a built gold mine instead, so the Production Status section is verified in the normal case: shown, with Max Status and Weapon Status hidden.

Right now the test places a gold mine and selects it with TapField while it is still under construction. It then opens info through BuildingMenu/Base/Button Info and asserts that Production Status is shown while Max Status and Weapon Status are not. I want the production section checked on a finished mine, because that is the building a player actually inspects. I can finish the mine with the existing Finish helper. The catch is that a touch on a built resource building probably collects instead of just selecting it, so TapField would not reliably open the menu.

So I will keep the building returned by Place, call Finish on it, and then call town.SelectBuilding(mine) directly, which does the same selection a touch would do. I will say in the comment why the touch is skipped. The assertions stay as they are. They should still require the production section and exclude the other two, now for a built mine.